When an error occurs while importing rows from an Excel spreadsheet or a text file in the cargo management screen, the form is left in a broken state. The grid stays frozen and stops reacting to row selection, and the loading splash stays open. The Excel import also fails silently, so the user has no idea what went wrong. In the text import, a line with no identifier can pick up the identifier from the previous line. Clicking Save can also fail without any message. Errors should be reported, and the screen should always come back usable.

Both import routines follow the same pattern. They call gcResultadosDeBusqueda.BeginUpdate, detach gvResultadosDeBusqueda_FocusedRowChanged, and add rows. Then they reattach the handler, call EndUpdate, run the handler once by hand, and close the splash. All of that restore work sits only on the success path. If anything throws partway through the loop, execution jumps straight to the catch. The grid is then left with an update still open and the focus handler missing, and the splash form is probably still showing. In ImportarExcelSpreadSheet the catch is a bare catch that only returns, so the user gets nothing at all. The text import at least shows the failing line, but it does not undo the grid state.

I want to add a local flag, enCarga, in each method. It is set right after BeginUpdate and the handler detach, and cleared right after EndUpdate on the success path. In the catch, when the flag is set, I reattach the handler and call EndUpdate. The flag matters because an exception can also be thrown before BeginUpdate, for example while choosing or opening the file. If I called EndUpdate unconditionally, I could end an update that was never begun, and attaching the handler unconditionally could subscribe it twice. Clearing the flag immediately after EndUpdate covers a throw from the manual handler call or from the splash close. Those would otherwise re-run the restore and double-subscribe. A try/finally looks tempting, but the success path already does its own restore and then calls the handler explicitly, so the flag keeps the two paths separate without restructuring the methods.

In both catches I call SplashScreenManager.CloseForm(false). I'm assuming the false argument suppresses the exception that would otherwise come if no splash is open, which can happen when the error is thrown before it was shown. That still needs checking against the DevExpress overload. The Excel catch should capture the exception and show ex.ToString(), matching the text import. The text import keeps its existing message with the line prefix.

The identifier bug in the text import is separate. rp is declared once outside the loop. The precedence chain only assigns it when field 1, 2 or 3 supplies a value, and a 0 in field 3 counts as no identifier. So a line where none of them match keeps the previous line's rp. Resetting rp to an empty string just before the chain fixes that. Whatever downstream code treats an empty identifier specially should be reviewed, since those rows will now reach it empty instead of with a stale value.

sbGuardar_Click is async void, yet it calls LogicadelBotonGuardar without awaiting it. Awaiting it only compiles if LogicadelBotonGuardar returns a Task, which I need to confirm. With the await inside a try/catch, a failure during save gets a message box. The handler also resets the UI: it closes the splash, restores the default cursor and re-enables the form. I'm inferring the save logic disables the form and changes the cursor, and that should be checked. Setting them back is harmless either way.

Tests should cover an import that throws mid-loop, for example a malformed row. After it, the grid must accept updates and react to focus changes exactly once per change, so the handler is not doubled, and no splash remains. A failure before BeginUpdate must not call EndUpdate. A text file where a line with an identifier is followed by one without must leave the second row's identifier empty. A save that throws must show a message and leave the form enabled.